The approach planner's runway choice ignores whether landing is permitted on a given runway end. It can pick a closed end just because it has the most headwind. The planner should prefer an end that is open for landing, and only then weigh headwind and length.

Right now BestePiste takes every runway twice, once per direction. It computes WindComponents.Calculate for the heading of that direction and orders by headwind, with longer runways winning ties. Nothing in that ordering asks whether the end is usable. A closed primary end facing straight into the wind wins, and the plan then flies the pilot toward a runway where they may not land. RunwayInfo already exposes LandingAllowedOn(bool), so I can put that first in the sort. Ends open for landing rank ahead, and headwind and length follow as ThenBy steps. I'd rather keep the choice inside the ordering than filter the closed ends out. Filtering could leave an empty set when every end is closed and return null, and the current contract ties null to "no runways" only. With a sort, an answer still comes back in that case, and the fallback is the same wind ranking as before.

The sibling BestePiste, the one using Kopf and First(), needs the same ordering, and its doc comment and inline comment need updating too. I'll also update the doc summary here. A test should take Piste27 with PrimaryClosed set, under wind from 270. It should expect the reverse direction (false) even though that is a tailwind end. The existing cases, including the empty list returning null, must stay unchanged.